When a GAEB XML 3.3 file is imported, the award category and the special award type from the award information are not read correctly. Both mappings expect values that do not match the categories and special types the GAEB format uses, so a real file's procedure (open, closed, negotiated, competitive dialogue, innovation partnership and so on) or its special type (maintenance contract, master agreement, master maintenance agreement) is either lost or mapped to an unrelated meaning. The project information should show the procurement procedure and the special contract kind that the file actually states, the same way for every supported GAEB XML version.

The GAEB 3.3 project information converter switches on `GaebFile.Award.AwardInfo.Cat` and `GaebFile.Award.AwardInfo.SpecialType` and sets `AwardType` and `SpecialAwardKind` on the project. The cases it handles now are things like `Tender`, `ParticipationRequest`, `ShortTermAgreement`, `Denial` or `NullificationTender`. For the special type they are `ConstructionPlan`, `ListOfMaterials` and `NameOfTheObject`. These do not describe procurement procedures or contract kinds. A correctly typed 3.3 file therefore either matches none of these cases or lands on a meaningless `AwardType`. The converters for 3.2 (2013, 2014) and 3.2.3 have the same problem, each with its own set of placeholder values such as `Cat1`…`Cat10`, `Item0`…`Item9`, or German lot terms.

The root cause is that the enum cases do not reflect the category values the schema defines. The categories I need are open procedure, closed procedure, negotiated procedure with and without prior publication, open call, selective call with and without prior public competition, negotiated contract (direct award), international NATO procurement, competitive dialogue and innovation partnership. I use `OpenProc`, `ClosedProc`, `NegProc`, `NegProcOpen`, `OpenCall`, `SelectCall`, `SelectCallPostOpen`, `NegCont`, `IntNATO`, `CompetDialog` and `InnovationPartnership`. For the special type I use `Maint`, `MastAgree` and `MastMaintAgree`. The `tgCat` and `tgSpecialType` types in each schema namespace probably need to carry exactly these members, serialized under those element values. That still needs a look in the schema classes, because the switches here will not compile otherwise.

I keep a direct switch and do not add a shared lookup table. Each GAEB version has its own generated `tgCat` type in its own namespace, so one mapping cannot easily span them. The switch style also matches the surrounding converter code. I do write the same case order and the same target values in every version's converter, so 3.2 and 3.3 files that state the same procedure end up with the same `AwardType`. On the domain side, `AwardType` probably needs `OpenProcurement`, `ClosedProducrement`, `NegotiationProcurementWithoutPublicAnnouncement`, `NegotiationProcurement`, `OpenCall`, `SelectedCallWithoutPublicCompetition`, `SelectedCall`, `DirectAward`, `InternationalNATOProcurement`, `CompetitiveDialog` and `InnovationPartnership`. `SpecialAwardKind` probably needs `MaintenanceContract`, `OutlineContract` and `OutlineForMaintenanceContract`. The spelling of `ClosedProducrement` is odd. I reference it by that name in every converter so they stay consistent, and whether to rename it is a separate question.

The old enum members that no longer exist are probably referenced elsewhere, for example in exporters or in UI display code. I need to search for uses of the old `AwardType` and `SpecialAwardKind` values and for the old `tgCat` members. Anything writing these values back out to GAEB has to be brought into line with the new mapping.

On edge cases, the switches have no default branch. A category value outside the handled set leaves `AwardType` at whatever it was before, and the same holds for `SpecialAwardKind`. The surrounding checks before each switch stay as they are, so a missing award info or a missing category still skips the assignment. `InnovationPartnership` is new compared with the old case list and must be covered too.

For tests, I want one 3.3 import per category value, asserting the resulting `AwardType`, and one per special type, asserting `SpecialAwardKind`. The same category fixtures should go through the 3.2 2013, 3.2 2014 and 3.2.3 converters to confirm they produce identical results. A file without award category or special type should leave both properties at their defaults.